Two test suites, the level tests and the prelevel booster tests, each open the world from the first screen with the same inline wait-and-show sequence. The two copies can drift apart, so a change to how the world is reached must be made twice. Both suites should reach the world the same way, as the main menu's play button does, from one shared definition.

Today StartInTheWorld in LevelTests takes GameRun.Started. It waits until the current activity is ActivityStart or ActivityWorld. If it is not already ActivityWorld, it shows ActivityWorldLoading, then waits for ActivityWorld. PrelevelBoosterTests.StartWindow repeats these same steps through its own Activity() helper. That helper probably just wraps ActivityManager.Instance.GetActivity(), but I should check that it does nothing more before I drop it from this path. I will pull the sequence into an internal static method on LevelTests with a summary comment, so the booster tests can call it. Making it internal, not private, is the least I need. A separate shared helper class would also work, but it is more than two callers need right now.

The method has to touch GameRun.Started itself. The booster tests discard that value and call nothing else first, so the world must still come up when only the new method runs. StartInTheWorld still needs the host for its own use, so it keeps its own Started read before calling the method, and reading it twice is harmless. The case where the game is already in the world has to keep working with no extra activity shown, since both callers may run after earlier tests. The existing tests already cover this: level starts and the booster start window should pass unchanged.